The freight bill list has three problems. Station IDs are not shown as city names when the grid's column field names are not upper case. "Export all" runs its own query instead of exporting what the grid currently shows. And if the search type is changed without querying again, the custom export picks the wrong layout and reads columns the data does not have. Exports should always match the data on screen.

In the custom draw handler, the code compares `e.Column.FieldName` with `"EndStation".ToUpper()` and `"StartStation".ToUpper()`. Only the literal is upper-cased, so a field named `EndStation` or `endstation` never matches, and the raw ID stays in the cell. I'll upper-case the field name as well so any casing matches. The row-scanning lookup stays as it is. In `winGridView1_OnStartExport`, the code builds SQL from `GetConditionSql()` and calls `FindToDataTable`. That result probably differs from what the grid shows, for example a summary view. I'll set `AllToExport` to `winGridView1.DataSource as DataTable` instead. That exports exactly what is bound, and `GetConditionSql` is no longer needed here. One edge case: if the data source is not a `DataTable`, the `as` cast yields null. I still need to check how the grid treats a null `AllToExport`.

The export routine branches on `txtSearchType.Text == "明细查询"`, but it reads `dtinfo`, which comes from the last `BindData`. The text box can change without a new query, so the two can disagree. I'll branch on the data itself instead: if `dtinfo` has no `billcount` column, treat it as detail data. That ties the layout to the columns actually present. I should confirm that the summary query is what produces `billcount`, and check whether `dtinfo` can be null at that point. Tests should cover a lower-case station field getting a city name, export-all matching the grid rows, and export after switching the search type without re-querying.